Leaving a level from the pause or end screens (main menu, restart, or retry) no longer goes through the load step correctly, because that step is now a coroutine. Every one of those buttons should still run the load sequence before the level changes. Otherwise the player's state is not restored when they leave or restart.

The pause and end-of-level GUI handlers each call Load() right before Application.LoadLevel, either loading scene 1 (the main menu) or reloading Application.loadedLevel. Load has probably been changed elsewhere to return an IEnumerator. Calling a coroutine method directly only builds the enumerator and never runs its body, so these four call sites silently skip loading. The fix is to wrap each one in StartCoroutine(Load()). I am keeping the call order the same rather than restructuring the buttons to yield on Load before changing scene. The handlers live in OnGUI-style code that can't yield, and moving the scene change into the coroutine would be a bigger behavioural change.

One edge case needs a check. Application.LoadLevel runs right after the coroutine starts, and that probably tears down this MonoBehaviour. Only the part of Load before its first yield is then guaranteed to run. I need to look at what Load does before its first yield to confirm that is enough. I should also search for any other direct Load() calls. A test should confirm that the saved state is applied after pressing each of the buttons.